Tapping a group button while an action or a milk feeding is under way uses up the button: it never shows a group and cannot be pressed again. A press made while busy should leave the button usable, so the player can still open a group afterwards.

Right now the press handler resets the scale and then, whenever FirstPress is false, sets FirstPress and disables collider2D, no matter what else is going on. Showing a group is probably already skipped while Control.IsAction or Control.IsMilk is set, since a tap during milk feeding leaves myGr[0] hidden. So a press made while busy still spends the one-time press and switches the collider off, yet shows nothing, and the button is dead for the rest of the scene.

The fix I want is to lock the button only on a press that actually shows a group. The lock already sits behind a FirstPress check, so I'll add the same two busy checks to that condition. I'll also update the class summary and the comment so they say the lock happens only on the press that shows a group. I'm keeping the lock in this one place because it should follow the same rule as showing a group. A test should tap while IsMilk is true and check that no group is shown, Help stays null and the collider stays enabled. It should then clear IsMilk, tap again and check that the group appears.